In PlayerCollisionManager, parameter names such as `_name` and `_dmg` use the underscore prefix that marks fields elsewhere, which makes them read like members. Parameters should get plain descriptive names so fields and locals are easy to tell apart. Behaviour must not change.

In this class, `_damageCheck` takes `_name` and switches on it to choose a damage amount, for example 20 for "Boom(Clone)". `_takeDamage` takes `_dmg`, logs it, and subtracts it from `_stats._hp`. Both parameters carry the same underscore prefix as real fields like `_invunerable`, `_stats` and `_levelManager`. A reader can't tell at a glance whether `_dmg` is state or an argument. In a related script the same habit already produced a parameter that shadows a field. I'm renaming them to `objectName` and `damage`, and the other scripts are moving to the same convention at the same time.

This is a pure rename, limited to each method's signature and body. Callers pass values by position, so `StartCoroutine(_takeDamage(20))` and the collision calls into `_damageCheck` need no edits. The case strings stay untouched because matching is by exact object name, and the log text is unchanged. There is no behaviour to test beyond confirming that it compiles and that hits still subtract the right hp.